When a gift certificate is refused because the bill's amount is below the certificate's minimum, the lines the certificate would have covered must stay untouched. No gift certificate flag and no certificate bill id should be set on them, so a refused payment leaves nothing behind on the bill.

This is a test-only addition to BookingVoucherJobsTests. It pins a rule for PayGiftCertificateViewModel. The setup has /mppt/query return a certificate with a minimum amount of 200. The view model is then built over GiftLines() with an amount of 118 and Fno "G100", and OKCommand is executed. The refusal path is probably where tagging could leak through. If the code marks lines (mpptflag, mpptbillid) before or apart from the minimum-amount check, a refused certificate still leaves half-applied state on the bill. I have not yet confirmed how the view model orders those steps, so that still needs a look.

The test checks every line, not just the first, because a partial tag on any line is the failure. It expects mpptflag to be 0 and mpptbillid to be null on each. It gives a no-op _OkcloseAction so that closing does not throw, and it does not assert on the message or the close. Neighbouring tests already cover those, so this one stays focused on the line state.